When another process sends WM_SETTEXT to the log window, text that contains non-ASCII characters shows up garbled or cut short. That sender passes a UTF-16 string. The log should show the text exactly as it was sent, because log content from other tools must stay readable.

The WndProc override catches WM_SETTEXT (12) for as long as the form is not disposed. It replaces richEditLog.Text with the string at m.LParam and returns without calling the base class, so the caption never changes. At the moment that string is read with Marshal.PtrToStringAnsi. A sender that passes UTF-16, which is what a Unicode window normally receives for WM_SETTEXT, gives a zero high byte after every ASCII character. The ANSI read stops at that first zero byte, so usually only the first character gets through, and anything outside the code page breaks. I'm switching to Marshal.PtrToStringUni so the read matches the encoding the sender uses. I'm not adding a heuristic that guesses the encoding, because that would make the behaviour unclear.

The doc comment has to say UTF-16 instead of ANSI. A null LParam probably still gives null, the same as before. It's worth checking whether any existing sender really passes ANSI, because that one would break now. A test should send WM_SETTEXT carrying a UTF-16 buffer with non-ASCII characters and check three things: the log text matches exactly, the caption stays the same, and nothing is handled after disposal.